The apta test frame, which shows its test queries in a string grid, is broken in two ways. When it is constructed with an owner, the constructor does nothing, so the frame's controls are never created and the frame cannot be used. Separately, the places in the grid's cell drawing that set a bold font build the style the old way, which no longer fits how the font-style API is meant to be used. The frame should come up with its controls in place and draw bold header and caption text the supported way.

The owner-taking constructor of TMvAptaTestFrame chains to base(AOwner) and has an empty body. Everything the drawing code leans on, such as TestQuestionsStringGrid and its column widths and current row, is probably built by CreateControls, so nothing sets it up on this path. I'll call CreateControls() from that constructor body. I'd rather not rely on the base class to build them, because that would tie the frame's layout to the base's build order. I still need to check whether any other constructor or load path calls CreateControls too, since calling it twice would create duplicate controls.

In three places the code builds a bold font with new Elrevia.Vcl.TFontStyles(Elrevia.Vcl.TFontStyle.fsBold): the header row (ARow == 0), the caption column (ACol == 0 with ARow > 0), and the UseBold branch of the text-measuring helper. The predefined value Elrevia.Vcl.TFontStyles.fsBold expresses the same thing, so I'll assign that in all three places. This is probably tied to a change in how TFontStyles is defined, which would explain the further files. I need to grep the rest of the project for other new TFontStyles(...) calls so none are left behind.

The measuring helper sets bold, calls DrawText into DummyRect, and then restores the style when UseBold is set. That restore has to stay balanced with the new assignment, or later cells will inherit bold text. A test should create the frame with an owner and check that TestQuestionsStringGrid exists. It should then check that drawing the header and a caption cell leaves Font.Style at bold, and that the measured height for bold captions matches the height used to place the second line of text.